The test scene for the defend mode still builds the map as "Map5", but that level is now called "Military". The defend scene should load under the real level name and carry that map's named scenery props. Then tests that start the defend map online behave like the shipped game.

Right now DefendScenes builds its map under defendMapName "Map5", with the homes, villagers, UFO and escape vehicle laid out at fixed positions. Game.levelNames now lists "Military" in that slot, and the arena map has become "Island". So when a test hosts the defend map from the lobby, the scene name, the room's levelName and Game.chosenMapName won't line up with the stub. The real level also has named scenery objects, such as buildings, a gate, tanks and crates, which the stub doesn't create. Code that looks props up by name probably finds nothing there.

I'll rename the constant to "Military" and keep it public, so the hostedBy helper can keep going through DefendScenes.defendMapName instead of hard-coding the string. For the scenery I'll use the shared SharedScene.props helper. It places each named object as "<name>1", 20 apart along z. I'll start the row at (-300, -1, 0) so it stays away from the homes at ±150 and the one at z -200. The parametrised lobby test over every level name should show that "Military" starts online, that a car is being driven, and that no exceptions are thrown.